Feed items whose HTML uses apostrophes, such as an image tag with single-quoted attributes, come through the RSS parser altered. Titles, links and descriptions should stay exactly as the feed gives them until they are stored, so embedded images are still found and fetched.

Right now the parser doubles every apostrophe in title, link and description as it reads each item. That SQL escaping happens long before storage, so everything that uses the item in between sees mangled text. A single-quoted src attribute becomes doubled quotes, which probably breaks image extraction. The 50-character title cut can also split an escaped pair and leave a stray quote. I will keep the raw InnerText on the item and let InsertRss do the escaping at the point where the SQL is built. Undoing the escape at every consumer would spread the problem around instead of fixing it. I still need to check that InsertRss really escapes all three fields, and that no other path writes these values without going through it.

The test fixture currently uses a double-quoted, absolute image URL, so it never hits this case. I will change the Fresh item's description to a single-quoted img tag with a relative src of i.png. The file is already copied next to the feed, so the relative path probably has to resolve against the feed's location. The test should confirm that this image is still found and downloaded, and that the stored text keeps its single apostrophes.